RiverBackground indexes m_AllObjects with bare numbers: 0 for rocks, 1 for broken rocks and 2 for crocodiles. This happens in the pixel-colour lookup, in the idle animations started when objects are placed, and in the crocodile-attack and rock-break animation calls. Elsewhere the same file already compares against TYPE_OBSTACLE values. A reader has to guess what each number means. If the enum order ever changes, these spots would quietly use the wrong pool. Every pool access and the rock return value should name its obstacle type. Behaviour must stay exactly as it is today.

The colour lookup in RiverBackground reads a pixel from the current background texture and returns an obstacle type code. For white it returns a literal 0, meaning rock. For red, blue or magenta it scans m_AllObjects[1] for a pooled object on the same background at the same pixel, stores the index in m_IdBrokenRock and crossfades to "Game04_rock_idle_break". A second branch scans m_AllObjects[2] the same way for crocodiles. The placement loop plays "Game04_rock_idle" or "Game04_croco_idle" through m_AllObjects[1] and m_AllObjects[2]. The two animation triggers index m_AllObjects[2] with m_IdCrocodile and m_AllObjects[1] with m_IdBrokenRock.

The problem is mismatched naming. The placement loop decides what it is placing by checking thisTypeObj against (int)TYPE_OBSTACLE.BROKEN_ROCK and (int)TYPE_OBSTACLE.CROCODILE. Inside those very branches it then indexes with hard-coded 1 and 2, when it could use the enum or thisTypeObj itself. The code works only because the enum values happen to equal those literals, and nothing in the file ties the two together. For the same reason the literal 0 returned for rock should be (int)TYPE_OBSTACLE.ROCK.

I'll replace each literal with the matching (int)TYPE_OBSTACLE cast: ROCK for the white return, BROKEN_ROCK wherever index 1 appears, CROCODILE wherever index 2 appears. I thought about indexing with thisTypeObj inside the placement branches, since it already holds the right value there. That would make those two lines read differently from the lookup and trigger functions, which have no such variable, so I prefer naming the type explicitly everywhere.

I also thought about hoisting the pool into a local, such as a reference to m_AllObjects[(int)TYPE_OBSTACLE.BROKEN_ROCK], so the while conditions get shorter. That is a larger edit and not what this change is for. For now I keep the structure and only swap the indices, so the change is easy to check by eye.

I have to be careful not to touch behaviour. The return values for red/blue/magenta and for the crocodile colour come from lines I'm not editing, and they probably still use literals. I'll look at them and decide whether they belong in the same sweep. I leave alone the case the existing comment describes, where a broken-rock colour is reported but no pooled object sits on the pixel and m_IdBrokenRock keeps its old value. The -1 guards in the animation triggers also stay as they are. Before building I need to confirm that TYPE_OBSTACLE defines ROCK, BROKEN_ROCK and CROCODILE with values 0, 1 and 2. The placement code already uses BROKEN_ROCK and CROCODILE, so those names exist. I'm assuming ROCK exists and should check. If the values differ, this change would alter behaviour rather than just rename things, and I'd need to work out which mapping is correct.

A test should confirm that a white pixel returns the same integer as before. It should also check that a broken-rock pixel matching a pooled entry's background and position sets m_IdBrokenRock to that entry and crossfades it to the idle-break animation. The crocodile lookup should find the right index so StartAnimCrocodile plays the attack on the correct object. Objects placed from the texture should get the rock or crocodile idle animation according to their type. In short, every animation should land on the same objects it did before.